The names in the ActionType enum used for radio operations are inconsistent. Some are verb-first (Send, Remove), some are noun-first (FriendlyNameWrite), and others are upper-snake constants. The same operation is named differently in different places. The names should follow one verb-first scheme that says exactly what each operation does, so that progress handlers and callers can be read and matched reliably.

In this file, the install path sends each mission plan file and then issues an "Install" ASCII command tagged ActionType.Send. RemoveFiles tags its remove commands ActionType.Remove. WriteFriendlyName uses ActionType.FriendlyNameWrite. Elsewhere the same operations carry upper-snake names such as REMOVE_USERPROFILE and FRIENDLY_NAME, or names like UPGRADE_EMAIL that are unclear. The enum is being consolidated to verb-first names: SendFiles, RemoveFiles, WriteFriendlyName and so on. Once the old members go away, every call site has to follow.

The fix here is mechanical. Each SendAscii tag gets the new member with the same meaning. The command strings, timeouts (700000, 50000, 20000) and the isUP branch stay as they are. I keep RemoveFiles for both the user-profile and normal removal paths, because the action tag was already shared and only the command text differs. The other consumers also need updating: the USB engine, the progress-handler switch and the extract helpers. The compiler will catch leftovers, though any case still using old names (EXTRACT_MISSIONPLAN) probably needs a look. A test should confirm that progress events for each operation still reach the right handler.